Four Teradata conversions produce wrong Snowflake output. A BTEQ `.IMPORT`/`.REPEAT` with a `USING ... SELECT DISTINCT` loses the DISTINCT when it is rewritten against the staging table. In JavaScript procedures, an error state that no handler covers is rethrown with its message replaced by the "Handler for state not found" note. A JSON_TABLE COLEXPR type written in lower case without a size drops the column. NORMALIZE numbers its groups in an order that can differ from the start-flag order when begins are equal. Each should convert correctly and be covered by a rewrite test.

The rewrite test class has one helper, ConvertAsync. It writes the SQL to q.sql, optionally adds a schema.sql beside it, and sets PLTargetLanguage when it is given. It then runs the Teradata conversion and reads back the single q.sql under Output. That covers plain SQL and procedures. It cannot reach a BTEQ script, which needs a .bteq input, the BteqTargetLanguage setting, and an output file named differently. It also cannot pass other conversion settings such as UsePeriodDatatype.

I extend the helper instead of writing a second one, so every test keeps the same build-controller, activate-Teradata, validate-and-execute path. It gets an optional file name defaulting to q.sql and an optional options dictionary. When the name ends in .bteq, the helper sets BteqTargetLanguage to SnowScript. It expects the output at the name without its extension plus _BTEQ.sql, and searches for that name under Output. The extra options go in last, so a test can override anything set before them. Existing callers pass neither argument and keep working.

The four defects sit in different transformers, and each test pins one. For BTEQ, the staging-pattern helper rebuilds the SELECT body and drops its start options. The test asserts the SELECT against customers and sc_import_staging SRC still begins with SELECT DISTINCT, with the USING parameter replaced by SRC.id. For the JavaScript handler, ConditionalHandlerTransformer assigns the note over error.message. The test asserts the default branch throws error.message with the note appended via +=. The procedure declares a handler only for SQLSTATE '22012', so some other state reaches that default. I assert on the exact text, so any change to its spacing or wording will need the test updated.

For JSON_TABLE, the COLEXPR type parser matches only upper-case types without parentheses, so "integer" is dropped while "varchar(20)" survives. The test uses both types. It asserts the two columns come out as a :: INT Column_0 and c :: VARCHAR(20) Column_1 in order. It passes a schema declaring j as JSON, because the rewrite probably depends on knowing the column's type.

For NORMALIZE, the start flag's LAG orders by begin and end, but EmitGroupIdColumn orders the running SUM by begin only. Rows with equal begins can therefore be summed in a different order than they were flagged, which can assign them to the wrong group. The fix passes the period end name into EmitGroupIdColumn alongside the begin. I take that approach rather than dropping end from the LAG, because ordering by both keeps ties deterministic. The test sets UsePeriodDatatype to false, which probably makes the period split into PeriodColumn_begin and PeriodColumn_end. It asserts the SUM(GroupStartFlag) window partitions by id and duration and orders by both columns with ROWS UNBOUNDED PRECEDING.

The same batch also fixes TOP n PERCENT, which now counts with COUNT(*) OVER() so the WHERE applies, and bare TIME, which now casts to FLOAT. Those are pinned in the conversion test class rather than here. Each new test gets a comment naming the old behaviour it guards against, so a regression points straight at the transformer involved.